The two alias attributes, the one that names data set classes and the one that names page classes, each declare the same alias name, description, author and creation date on their own. The registry that resolves a Source alias to a class has to be told, at every call, how to read the alias off each attribute. This duplication invites drift, so that a new field added to one attribute is forgotten on the other. The alias metadata should be defined once, and lookups by alias should work the same way for both kinds of class.

Right now WebPageAttribute and DataSetAttribute are independent Attribute subclasses, each with an identical constructor taking aliasName and the same four properties. Registry.Find<T> is constrained only to Attribute, so it cannot know that T has an AliasName. Every caller therefore passes a lambda, a => a.AliasName, even though both callers pass exactly the same accessor. The duplication in the attributes is what forces the accessor parameter.

I'll move the shared shape into an abstract AliasAttribute beside DataSetAttribute in the data namespace. It carries the AttributeUsage(Class), a protected constructor and the four properties. Both attributes then derive from it and keep only a constructor that forwards to base. Since WebPageAttribute lost its own AttributeUsage, I rely on AttributeUsage being inherited. It is inherited by default, but I should confirm it still restricts the attribute to classes. With the constraint tightened to AliasAttribute, Find reads a.AliasName directly and the lambda parameter goes away. I prefer this to keeping the delegate, which would still leave the properties copied in two places. An interface would not help, because each attribute would still declare the properties itself.

The behaviour of Find stays as it was. It scans the same assembly types, matches on AliasName, and throws ErrorPageException when nothing matches or the alias is empty. GetCustomAttributes(typeof(T), false) still filters by the concrete type, so a page alias cannot resolve to a data set class that happens to share the same name. A test should cover that case, plus a successful lookup for each kind and the empty-alias error. Any other code calling Find with two arguments needs a look.